The new-account test stops as soon as the name is registered and My Page first appears, so everything the tutorial does after that goes untested. That covers the three tutorial quests, the tutorial gacha, the party edit and the final hand-off to the normal game.

I want the test to play the whole tutorial to its end. It should check these along the way:
- which quests start,
- which tutorial steps are reported to the server,
- that the gacha runs,
- that the player lands on the ordinary My Page with its usual popups, such as the login bonus.

A break anywhere in this path would strand every new player.

Today the test registers "Alice" and checks that `user/regist` and `tutorial/step` 6 were sent. It then taps `ScenarioEditor.OnClickText` up to 10 times until `MyPageMenu` is active, asserts that, and ends. Nothing after the first My Page is exercised. Past that point the tutorial leads the player through tip buttons: the knights' quest, the gacha, the slayer's quest, the party edit, the attribute quest, and finally the data download. The test's name should also change, since it will no longer stop at My Page.

The three quests follow the same shape, so I'll write one helper for them. It taps a chain of tips: `MyPageMenu.OnClickTutorialQuest`, then the tutorial tip on the world, area and list menus, waiting 120 frames after each so the next screen's tip can show. After that it plays through the story, the battle, the story after the battle and the result screens.

Story and battle lengths differ between quests, so I loop on state instead of counting taps:
- tap scenario text while a `StoryScenarioMenu` is active, capped at 15 taps;
- while the loaded level is "Quest", tap `PlaneDialog.OnClickCenter` if a dialog is up, otherwise wait 60 frames, capped at 40 rounds.

The caps keep a stuck screen from hanging the run. Putting the four tips in one shared array states once that all three quests are reached the same way.

The result screens come in a known order: rank up, score, unit exp, reward skip and next, a plane dialog, star complete. I'll tap them in a fixed sequence with waits mixed in. A tap on a screen that isn't there would probably fail loudly, and that is what I want, because it would mean the result flow changed.

The gacha and the party need their own steps. The gacha is reached through My Page and `GachaMenu` tips, and `tutorial/gachaExec` must be sent. Then the gacha result and unit detail screens need returning from.

The party step is the delicate one. The tutorial has the player drag a unit from the list onto the first wall slot, so I have to find a real list item. I'll read the `show` output and pull the `IconListGridItem#n` id under `m_childItems2` with a regex, then send `UnitPartyWallUnit#3.OnDrop` with it. Auto edit is confirmed through `UIButton.OnClick All`. The edit is saved after about a second, so I wait 120 frames before tapping the dialog and checking step 15.

The drag only makes sense if the first wall slot starts empty. In the other party test, that slot is now described as empty and the expected `user_wall_unit_ids` changes from "1,1,4,2,0,0,0-" to "1,1,4,0,0,0,0-". That test's comment and assertion have to move along with this. The starting account data behind both tests probably needs a look to confirm it matches.

The test should pin down:
- `mst_quest_id` 1, 4 and 5 in turn on `quest/start`;
- tutorial steps 9, 11, 14, 15 and 18 at the matching points;
- that `gachaExec` was requested;
- that the run ends with `MyPageMenu` active and a `LoginBonusNormalDialog` showing, which proves the tutorial handed over to the regular game.